The FIDO push flow for U2F devices has no integration coverage. When a client requests a U2F push for an account, the service is supposed to ask the configured FIDO server for a U2F sign request and deliver that request to the user's registered mobile device as an iOS push carrying the U2F category. Today nothing checks that the FIDO server is actually asked (with credentials and a pre_sign request), or that the push carries the server's sign request. A regression there would break U2F sign-in on phones without anyone noticing. An end-to-end test of this path is needed.

The existing tests in this class drive the service through `FidoFixture.Post` with a key-authenticated client. They then read what was captured by a fake push sink that serves a `/sent` list on a local port. The UAF test already checks the Android message shape: HIGH priority and an `op` of Auth inside the pushRequest data. The U2F push endpoint is different because it depends on an outbound call to the FIDO server, whose location comes from `IAppSettings.FIDO.Common.FidoServerUrl`. The fixture probably points that at something that is not running during tests, so the path cannot be exercised as is.

I want a real HTTP endpoint the service can reach. I will stand up an `HttpListener` on 127.0.0.1 at a random port between 20000 and 30000. It accepts one request and answers with a canned `u2f_sign_request` JSON containing one SignRequest and errorCode 0. It hands back the Authorization header and the request body for the test to assert on. Mocking the HTTP client inside the service would be lighter, but it would miss serialization and auth-header construction, which is exactly what I want pinned. The random port can collide. That risk is acceptable for now, but I should keep it in mind if the test turns flaky.

To redirect the service, I resolve `IAppSettings` from `_fx.Services` and overwrite `FidoServerUrl` with the listener's address. I restore the original value in a finally block so other tests sharing the fixture are unaffected. This assumes the settings object is a mutable singleton that the service reads at call time rather than caching at startup. That still needs a look; if it caches, the override will silently not take effect and the listener task will never complete. The test also needs a device to push to. I insert a `MobilePushNotification` row with Push Type 0 and an `apns-u2f-` token suffixed per fixture. Push Type 0 is probably APNs, which the test relies on when it expects an `apns` section in the message. Adding `using System` for `Random` is the only other change in the file.

The test should pin down several things. The endpoint returns errorCode 0, with the full response in the failure message. The FIDO server received Basic auth and a body whose `type` is `pre_sign`. Exactly one captured message targets the inserted token. That message's APNs payload has `aps.category` of `CATEGORY_U2F`, and its `pushRequest.fidoRequest.type` is `u2f_sign_request`, which proves the server's answer was forwarded rather than fabricated.

One edge case: if the service never calls the server, awaiting `asked` would hang. Putting the errorCode assertion before that await gives a clearer failure in most cases.